Selecting a search result whose entry file has no "end of list" marker, or whose file was deleted after the index was built, makes the preview pane fail instead of showing what it can. The preview should show just the heading when there is no definition, and stay empty when the file is gone. Searching should keep working in both cases.

Today the preview code reads cFileContent.Heading.Length to underline the heading and cFileContent.Definition.ToLower() to find matches. When the file has gone, Heading comes back null. When the file has no "end of list", Definition is probably null. Either null stops the preview with a null reference. I am treating both as empty strings rather than skipping the preview, because a blank pane or a bare heading tells the user more than an error does. I keep the heading in a local, strHeading, so the two Select calls that pick out the header font and the normal font both use a safe length. I also dispose the scratch RichTextBox, which is currently left undisposed.

This test writes a hen.txt with no "end of list" and searches "hen". It then asserts that the preview starts with "Hen". Next it deletes the file and reselects the result. Setting SelectedIndex to -1 first is needed so the selection change fires again. The test then asserts that the preview text, trimmed, is empty.